The map generation script is hard to read because many of its locals have throwaway names. Nearly every spawn helper calls its instantiated object `temp`. The Christmas block keeps the spawn circle in a variable called `success`. The connection pass uses `tempCircles` and `itemp`. The boss distance maths also has casts to float that do nothing. I want these names to say what each value holds, and the useless casts gone, so the generation code can be reviewed and changed with confidence. Generated maps, difficulty values and spawns must stay exactly as they are now.

The file is a MonoBehaviour that builds the map and spawns objects into it. Each factory method, such as CreateThing, the circle creator, the splash effect creator, the dead-thing creator, the particles creator, CreateOrb and CreateProp, follows the same pattern. It instantiates a prefab into a GameObject named `temp`, parents it under `thingsGroup` (or `targetCircle.propsGroup` for props), and then takes the component it needs. The splash effect method makes this worse because it calls its SplashEffect component `thing`, which reads as a Thing. Buy stores its result in `t2c`. The Christmas block keeps the circle where Santa will spawn in a variable called `success`, which sounds like a boolean result, not a Circle. CreateInitialConnections uses `tempCircles` for the nearby circles it collects and `itemp` for how many connections the circle already has.

None of this is a bug. The names simply hide what the code means. I will rename each local after the thing it holds. The GameObjects become `thingObject`, `circleObject`, `splashEffectObject`, `deadThingObject`, `particlesObject`, `orbObject` and `propObject`. The splash component becomes `splashEffect`. The Buy result becomes `thing`. The Christmas circle becomes `santaCircle`. In the connection pass I will use `nearCircles` and `connectionCount`. Every name is local to its method. I will rename only where each variable is declared and used, so no other file needs to change and nothing public moves.

The boss section has `(float)general.mapSize` in two distance formulas and in the Mathf.Min argument. I am fairly sure mapSize is an integer. In the distance formulas the multiplication runs left to right, so the bracketed sum times `0.5f` or `0.4f` is already a float by the time mapSize joins in, and mapSize is promoted anyway. In `general.mapSize * 2f`, the float literal forces float arithmetic as well. The casts change nothing, so dropping them keeps the exact same values. I should still check how mapSize is declared. If it turned out to be a double, the expressions would become double and the assignment to float would not compile. That would show up at once rather than as a quiet change. The `general.mapSize <= 3` comparison stays as it is.

I have thought about whether the connection pass could change meaning. `UnityEngine.Random.Range(0, connectionCount)` still takes two ints, so the same overload runs and the random sequence is consumed the same way. The break on four nearby circles, the `1.2f * general.circleSizeInNodes` distance check, the index choice and the `RemoveAt` all keep their order. The Christmas block still checks for a connected circle first, falls back to the start circle, and passes `manageContent.thingTypes[129]` and the Gaia player to CreateThing unchanged.

I considered going further, for example pulling the repeated instantiate-and-parent steps into one shared helper. That would change the structure of several methods and make the change harder to check line by line. Keeping this to renames and dead casts means a reviewer can confirm that behaviour is the same just by reading it. Any merging of those methods can be done later as a separate step.

For checking, this should compile without warnings, and with a fixed random seed map generation should produce the same circles, connections, boss difficulty and spawns as before. A useful test would seed UnityEngine.Random, generate a map with no AI players, and compare the boss circle difficulty and the number of connections against values recorded before the rename. That pins down the two places where a mistake would matter most.